Setting the camera curtain's visibility instantly does not work reliably. When the curtain is hidden and idle, an instant request to show it is silently ignored. An instant hide also leaves the curtain's position, its mesh and its visibility state out of sync. The instant call should always land the curtain in the requested state, so that later animated transitions start from a consistent place.

Right now SetCurtainVisibilityInstant returns early whenever `!isVisible && !isInVisibilityAnimation`, whatever `visible` is. So an instant show on a hidden, idle curtain never happens. When the call does go through, it stops the iTween and toggles `curtainsGo`, and nothing else. The z position stays wherever the animation left it, `curtainMesh` is not touched, and `IsVisible` is never updated. The next animated call then reads a stale state.

I'll change the guard so it returns only when nothing would change: `isVisible == visible`, `curtainsGo.activeSelf == visible`, and no animation running. After stopping the tween, I'll set the local z to `VISIBLE_POSITION.z` or `VISIBLE_POSITION.z + InvisibleZOffset`, set the mesh's active state, toggle `curtainsGo`, and assign `IsVisible`. I'm using `IsVisible` rather than the backing field, probably so any side effects in its setter also run. Because an instant hide deactivates `curtainsGo`, the animated show path has to reactivate it before enabling the mesh, or the curtain would stay invisible. A test should do an instant show from hidden, then an instant hide, then an animated show, and check the active flags, the z position and `IsVisible` after each step.